On the LC instrument control screen, saving a signal with trimming on can lose live data. If new points arrive between reading the signal and trimming it, the live curve keeps too few trailing points, so recent points are dropped without being saved. Also, when adding an actual-data signal fails, the signal still moves into the selected list and shows as selected with no curve. Saving should keep every unsaved point, and a failed add should leave both lists unchanged. A sibling LC screen has the same two faults and needs the same fix.

The save path calls `plot.Signal.GetRaw` and finds the first x past `xStart` with `FindIndex`. It sets `removedPointsCount` to `raw.Count - index`, the number of points past the cut. Despite its name, that is the count of points to keep. Later it calls `plot.Signal.TrimTo(removedPointsCount)`. The count belongs to the list read earlier, and the signal is live. If points are appended in between, `TrimTo` keeps only that many trailing points, and the oldest points past the cut are lost. They are not in the saved range, which ends at `index`, so they are gone for good.

My fix is to record `rawCount` at read time and pass `removedPointsCount + plot.Signal.NumRawPoints - rawCount` to `TrimTo`, so anything added since the read is kept as well. I'd rather not re-read and recompute the cut, because then the trim could disagree with the data just saved. The `-1` case already gives `Count + 1`. It stays positive and grows by the same delta, so the `> 0` guard still behaves. This assumes `NumRawPoints` only grows between the read and the trim; that needs a look, because a shrink there would skew the count.

In the add handler, when `IsDataFromActual` is true and `AddCSSignal` fails, I return before the combo-box moves. That needs `AddCSSignal` to return a bool, which I still have to confirm. The screen under `UI.LC`, which checks `sig.IsSignal`, gets the same two changes. Tests should append points between `GetRaw` and `TrimTo` and check that they survive, and should check that a failed add leaves `cBoxSelectSignal` and `cBoxAvailableSignals` as they were.